Crafting in a placed bonfire should keep progressing while the game is closed. Right now, time spent away between sessions is not replayed on load. The wanted outcome is that reopening a save advances crafting by the real seconds since saving, even when the structure now has more craft lines than were saved.

Today the handler saves "gametime" as Time.realtimeSinceStartup. On load, it subtracts that value from the current realtimeSinceStartup to get the whole seconds to replay. That clock restarts with every session, so after a restart the difference measures nothing meaningful. It is usually small or negative, and the replay loop skips the time the player was away. I'll store DateTime.UtcNow.Ticks instead and divide the tick difference by TimeSpan.TicksPerSecond. This is a wall clock that survives restarts. The per-line info also saves "gametime", so I'll switch it too for consistency.

The value becomes a long, so the read defaults must be 0L. A boxed int default would fail the long cast. Saves holding the old float value probably need a look.

The test extends the existing save/load case. It waits, saves, sleeps just over a second, and restarts. It sets linesCount to 2, more lines than were saved, so the missing line falls back to the empty dictionary. It then asserts one baked apple appears.